When a sale refuses a line (for example, a device with no price), the sales screen shows it but gives the user no way to act on it. The user should be able to jump straight to the fix (the device's card or the product's page) or dismiss the refused line, so the sale can continue.

The sales view's code-behind currently forwards UI events to SalesViewModel, as the customer quick-add pointer handler does, checking that the DataContext is the screen model before calling into it. Refused lines have nothing wired, so the buttons for them can't do anything. I'll add two click handlers that pull an int key from the sending Button's Tag and call RunRefusedAction or RemoveRefusedRow on the view model. That keeps the decision about what the fix is (device card versus product page) in the view model, where it can be tested, and leaves the view as plumbing.

The pattern match on Button with an int Tag means a missing or wrongly typed Tag silently does nothing, which is acceptable for a view handler. The XAML template for refused rows has to bind each button's Tag to the row key and hook Click to these handlers. The view model must expose both methods, which is probably being added alongside. Tests belong at the view-model level. They should check that a priceless device routes to its card, that a product routes to its page, and that removal drops only the matching row.